Explicitly disposing the AutoRip ripper wrapper leaks its native memory. The native resources are freed only if the garbage collector finalizes the object, so code that calls Dispose still leaves the native blocks (for example the info block) alive. An explicit Dispose should release them immediately.

Dispose(bool) has a managed path and a finalizer path. Its doc comment says native resources are released only on the finalizer path, and DisposeManaged is empty. So an explicit Dispose releases nothing native, and the blocks stay alive until finalization, which may not happen soon or at all. The fix is to call ReleaseNativeResources from DisposeManaged. That way both paths free the native memory, and the finalizer path stays as it is. I also need to update the doc comment to match.

Releasing twice is the risk here: Dispose and then a later finalization, or Dispose called twice. I still need to check that ReleaseNativeResources clears its pointers, or that Dispose suppresses finalization, before I can trust that. The test should dispose the wrapper through IDisposable and then assert that the m_pInfo block is no longer live.